The colour filter in the gradation grid is harder to read than it should be. Before it reads the chosen colour, it makes a call to get the document position and then ignores the result. Several node and material casts go through object for no clear reason. Two comments are wrong: one says position 0 "resets the gradation" when it actually shows all rows, and another calls the node numbers captured before a rebuild a "selection". I'd like this code tidied so it says what it does, with no change to how filtering or rebuilding behaves.

When a colour is picked, the filter calls ShowAllRows and then BindingPositionReader.GetPosition(Document). It throws that value away and reads Document.SelectedItem as the target colour. The same pair of calls sits in both branches: the tree-style lineGrid branch and the plain gridView branch. The position matters to the earlier decision about whether the entry is 0, the custom entry, or a colour. Inside the colour branch it is never used. I'll delete both calls. Before I do, I need to check that GetPosition has no side effect the filter relies on. Since it is a reader, it probably doesn't, but I'll look at it rather than assume.

The casts written as (PageNode)(object)item, and likewise for childItem and grandChild, go through object on the way to PageNode. The same happens with (IMtlNode)(object)GetRowItem(...). Casting straight to PageNode from ItemBase only compiles if PageNode is in ItemBase's hierarchy, which it probably is, since GetNodes hands these items back as the grid's rows. The cast to IMtlNode is an interface cast, so it compiles from the return type of GetRowItem in any case. There is one subtle point. Going through object skips any user-defined conversion, and a direct cast would use one if it existed. So I'll make sure no explicit operator exists between these types. If none does, the direct casts do exactly what the old ones did at run time. The expand loop in RebuildGrid has the same double cast, and I'll simplify it too so the file stays consistent.

The comments need correcting to match the code. The summary for the document selection handler should say that position 0 shows all rows, which is what that branch does. Nothing there "resets" a gradation. In RebuildGrid, the note above CollectNodeNumbers describes the captured values as a selection. They are node numbers that get read from the rows before the reset empties them, and the comment should say that.

None of this should change behaviour, so a test should pin down the existing results. Choosing a colour hides a parent row only when none of its children match, and it hides non-matching children along with their grandchildren. In the gridView branch, material rows whose converted label colour differs from the target get hidden. Choosing position 0 lists every row again. Picking one colour after another starts from all rows, so rows hidden by the first colour come back. A rebuild with restoreSort should still re-expand open parents before their children.